The screens in the Android app compare API response statuses against bare numbers: 200 for success, 401 for an expired token, 402 for a forced sign-out, and in places 403 and 204. The team dashboard fragment has the same literals repeated across its team-assessment-year, dashboard-data and team-list calls. The meaning of each number lives only in comments, and a change to one status would mean hunting down every copy. I want these checks to use shared, named status values, so each screen reads clearly and stays consistent. Behaviour should not change.

In this fragment, three async calls branch on response.Status: the team assessment year load, the team dashboard data load and the team list load. Each one treats 200 as success and fills its widgets or table. On 401 it awaits RefreshToken with its stored call delegate, so the same call can run again after a refresh. On 402 it shows the SignOut alert with the server's message. The team list call also has an else branch that dismisses Progress. All of these comparisons use literal integers, and the same pattern repeats across many other activities and fragments. The only place the meaning of 401 versus 402 is written down is in nearby comments.

The fix is a set of named status codes in AppConstant that every screen compares against. Inside this file I could add private consts or a small helper method that classifies a status. That would leave the other screens with their own literals and would not give one definition. The codebase already uses AppConstant for shared values, so I'm putting SuccessStatusCode, UnAuthorizedStatusCode and UnAuthorizedAccessStatusCode there. Other screens also need PermissionChangedStatusCode for 403 and NoRecordStatusCode for 204. I'm keeping the branching exactly as it is and not folding it into a shared handler, because that would change flow and the point here is readability only.

For edge cases, each constant has to hold exactly the literal it replaces. A wrong value would quietly send a 401 down the sign-out path, or a 200 into the else branch. Names like UnAuthorizedAccessStatusCode, which means 402, are close to UnAuthorizedStatusCode, which means 401, so I need to check every replacement against the original number. Where a screen checks 402 or 403 together, both constants have to appear in that condition. This fragment's comment says a 200 with null data leaves the widgets as they were, and that behaviour has to stay as it is.

Other files need the same substitution: change password, contact support, the request list, the spark team-member filter, the survey list and the delete-attachment dialog, plus probably more that I still need to go through. A test should pin down the constant values: 200, 401, 402, 403 and 204. For one representative screen, it should check that a 401 triggers a refresh and retry and that a 402 shows the sign-out alert, the same as before.